The `ModelElemType` enum has a member spelled `Plyline`, which is a typo for "Polyline". It maps to `ElementType.GeoPolyline`. The misspelling turns up everywhere the water-line features use it: the add and edit water menu handlers, the pass that collects cyan water lines for deletion, and the code that builds new water-line elements. The member should read `ModelElemType.Polyline` so the name matches the geometry it stands for and is easy to find by search. Behaviour must stay exactly the same. Water lines should still be created, edited and deleted as polylines with user type 110.

The water-line features all pass `(ElementType)ModelElemType.Plyline` into `norbetraMain.AddElem` and `norbetraMain.EditElem`. That happens in both the `m_OpeMenu_*Water` handlers and the `mnu*Water_Click` handlers, together with user type 110 and, in the add handlers, `Color.Cyan`. The same cast is compared against `element.Type` when collecting elements into `del_list`. It is also assigned to `Type` on the `Element` objects that are built with `UserType = 110` and `LineColor = Color.Cyan`. The enum member's value is `ElementType.GeoPolyline`, so the logic is correct. Only the name is wrong.

I am renaming the member itself to `Polyline` and keeping its value as `ElementType.GeoPolyline`. One alternative the code suggests is to add `Polyline` next to `Plyline` as an alias. That would leave two names for one value and let the typo live on. Another is to drop the enum and cast `ElementType.GeoPolyline` directly at each call site. That would lose the local grouping that `ModelElemType` gives alongside `DiaGrid`. A straight rename is the smallest change and keeps the existing casts as they are.

The underlying value does not change, so nothing stored or compared at runtime changes. Elements created before the rename still have type `GeoPolyline` and still match the deletion filter. Any file or layer data that holds the numeric type is unaffected. The enum is not public, so the rename cannot reach outside the assembly. Every use of `ModelElemType.Plyline` in this file has to change to the new name, including the add and edit handlers, the deletion check and both element-construction sites. The compiler will flag any reference I miss, but it is probably worth searching the rest of the project for `Plyline`, including comments and strings, to be sure nothing refers to the old name by text.

This is a pure rename, so there is little new behaviour to test. The useful check is that the project builds. A simple test can also confirm that `(ElementType)ModelElemType.Polyline` equals `ElementType.GeoPolyline`. That pins the mapping so that a later edit cannot quietly change what water lines are drawn as or which elements the deletion pass picks up.